The connection string and the `Consulta` and `Carpeta` helpers live inside the database test class. New test classes, such as folder and startup tests, need the same database connection and temp folders. They should share one set of helpers instead of copying them or reaching into `BaseDatosTests`.

Today `BaseDatosTests` declares the `Cadena` constant and two static helpers. `Consulta` opens a `SqlConnection` and returns `ExecuteScalar` for a query. `Carpeta` creates a unique folder under the temp path. The new folder tests, and the startup test that launches the program under mono, need all three plus more: a unique suffix, a wait-until helper with a deadline, and a preconfigured service instance. Putting those in `BaseDatosTests` would make one test class the utility bag for the others. Duplicating them would let the connection string drift. So I'm moving them into a small static helper class that every test file pulls in with a `using static`.

The bodies are copied unchanged, so the database tests behave exactly as before. Only the import at the top is new. I still need to check that nothing else refers to `BaseDatosTests.Cadena` by its qualified name. The helpers have no new behaviour of their own, so the existing tests compiling and passing is the check.